The beginner-hint check in the battle field map scene compares the tutorial progress against the bare numbers 2 and 6. Anyone reading it has to guess which tutorial steps those are, and a renumbering of the steps would quietly break the check. It should name the progress steps it means, and nothing in its behaviour should change.

When the scene finishes loading, it closes the wait dialog and then decides whether to advance PlayerPrefsHelper.BeginnerHintProgress by one. That happens when progress is 2, the sub-progress is subProgress2.DuringDungeonStart and the dungeon is 1001. It also happens when progress is 6, the sub-progress is subProgress6.DuringDungeonStart and the dungeon is 1002. The sub-progress checks already use named enum values, but the main progress checks use raw integers. BeginnerHint has a Progress enum with QuestStart and QuestRetry, which I take to be the steps 2 and 6 stand for.

I'll cast BeginnerHint.Progress.QuestStart and QuestRetry to int, the same way the subProgress comparisons do. The stored value stays an int, and the increment stays as it is. Before doing this I need to confirm that QuestStart really equals 2 and QuestRetry equals 6, or the swap changes behaviour. A test should show that progress still advances in exactly these two situations. The dungeon IDs 1001 and 1002 stay literal.